The recovery scanner's scan methods accept the set of excluded file kinds as `IReadOnlySet<FileKind>`. That interface does not exist on .NET Framework, which the app evidently also has to run on; its file-kind code already works around a .NET Framework quirk. As a result, the scanning code does not build for that target.

The goal is for scanning with excluded kinds to compile and behave the same on every target. Callers should still be able to pass an ordinary hash set of kinds, or nothing at all.

Today `ScanAsync`, `ScanVolumesAsync` and the private `ListFilesAsync` all take an optional `IReadOnlySet<FileKind>? excluded`. That parameter is passed along from the public entry points down to where each `fls` listing line is filtered. `IReadOnlySet<T>` only arrived in .NET 5. The file-kind helper has a comment about .NET Framework's `Path.GetExtension` throwing on odd names, so the project probably builds for .NET Framework as well. On that target this signature cannot compile.

I'll switch the parameter type to `ISet<FileKind>?` throughout this class. `HashSet<T>` implements it everywhere, and it offers the `Contains` lookup the filter needs. `FileKinds.Matches` already takes `ISet<FileKind>`, so the excluded set can go straight through without conversion.

I considered other options:
- A polyfill `IReadOnlySet` interface under conditional compilation would keep the read-only intent. But `HashSet` would not implement the polyfill on the older framework, so callers would need wrappers.
- `ICollection<T>` or `IEnumerable<T>` would drop the set semantics and invite linear lookups.

The cost of `ISet` is that the type no longer promises the scanner won't mutate the caller's set. The scanner only reads it, and I'll keep it that way. The null default stays, meaning nothing is excluded.

Other code has to match. The main window's `PickExcludedKinds` takes the current exclusions and should accept `ISet<FileKind>` too. Any startup code that parses exclusions from the command line and hands them to the scan needs a look to be sure it passes a type that converts to `ISet`.

For tests, `FileKinds.Matches` should be pinned with plain `HashSet` arguments: an excluded kind hides an otherwise matching file, and an unknown-extension file still passes. The test project should build against each target framework, so a regression back to `IReadOnlySet` fails immediately.